The ledger report and the other account report that offers the sell-factor flags list both fill their order-kind checklist with their own copy of the same code. The two copies agree today, but nothing keeps them in step, so a change to the order kinds in one report could silently leave the other showing a different list. The item positions matter because they are read back as flags. Both reports should always offer the same items in the same order.

Today each report builds its `lvShowSellfactor` items inline. The ledger loops `i` from 0 while `i < 17`, and the other report loops while `i <= 16`. Both add `SellFactor.GetSellFactorType(i - 1)` for each `i`, then "سایر", then "بار نرفته". That is the same 19 entries written two ways, with two comments that describe the layout differently. The duplication is the whole problem. If someone later changes one loop bound or one text, the checkbox positions shift in one report only. Whatever reads the checked items back as order-kind flags probably depends on those positions, and that still needs a look.

I want a single fill routine that both reports call. The ledger already carries the explanatory comment about item 0 being all and the last item being the undelivered orders, so I am putting an internal static method on `LedgerShow` that takes the `ListView` and moves that comment onto it. The other report calls `LedgerShow.AddOrderKinds(lvShowSellfactor)` in place of its loop and keeps its own location and anchoring. A shared base class or a separate helper type would also work, but a static method on the class that owns the list is the smallest change. The method only appends, so callers must hand it an empty list, which both do now.

A test should build both reports' lists and check that they have the same count, 19, with identical texts in the same order, and that the last entry is "بار نرفته".